The agent-mode setup (a fresh temp agent folder holding a recent copy of the sample feed, with agent mode pointed at it) is written inline in one main-window test. A new viewer test needs the same setup. Make it shared so both tests prepare the agent identically.

Right now the test `AgentModeStart_ReadsTheAgentsFolderOrFallsBackWhenItsFileIsMissing` builds the agent folder inline. It deletes and recreates "wisex-agent" under the temp path, copies recv.rss from FeedBase's Tmp folder, and stamps it with the current time. Then it calls Configure with UseWInfoAgent True and WInfoAgentPath set to that feed. I want a viewer test that opens item 0 in agent mode and checks that the picture and mail come from the agent's folder. It needs exactly the same preparation. Copying those lines a second time invites drift, so I'm moving them into Program next to LayOut and Configure as a shared helper.

The helper returns the folder so that callers can drop in extra files such as weather_small.jpg or contents.eml. It should be called after LayOut, since it relies on Configure and FeedBase being ready. The existing test keeps working out the feed path itself for its own use. That test should still pin down the same item count, and the new test checks the agent picture's size, the contents.eht output, and the fallback after the picture is deleted.